The "any connection has a gate" indicator on the IP terminals connection view stays wrong after a terminal is added. It should reflect the terminals actually in the list and refresh when one is added, so gate-related UI shows up when it should.

Right now HasAnyConnectionHaveGate reads from _termDescriptions, which is probably the collection passed into the constructor. Terminals, the list the view binds to, is a separate List<IpTerminalViewModel>. Add appends a new IpTerminalViewModel to Terminals but does nothing to _termDescriptions. So a terminal added later with a gate is never counted. Even if it were counted, Add raises no property change, so a binding would keep showing the old value.

I'll have the property look at Terminals and check each item's TermDesc.HasGate. Terminals is then the one source of truth, and I don't have to keep two collections in step. The null-conditional and the == true comparison stay, so a null list still gives false, and I'll change the doc comment to say terminals rather than descriptions. Add then needs to call OnPropertyChanged("HasAnyConnectionHaveGate"). If other methods remove terminals or change the list, they probably need the same notification, which I still need to check. A test should build the view model with no gated terminals, add a gated one, and assert that the property becomes true and that a change notification for it fires.